The sell-share boxes (sellshares1 through sellshares7) crash when the only thing typed into one of them is a single decimal point. When the user types "." and moves focus away, or while the box still has focus, the handler that reformats the number tries to convert "." to a number and throws an exception. The input goes no further. A lone "." should be left alone, the same way an empty box, "0" or "00" already is, so that users can start typing a value like ".5" or tab through the form without the application failing.

Each of the seven sell-share handlers works the same way. When the box loses focus, it takes iText and converts it with Convert.ToDouble. If the value is above 999 it writes the number back with thousands separators, and share counts of 999 or less stay exactly as typed. When the box has focus, it runs the same conversion and writes num.ToString() back to strip the separators out again, so "12,000" becomes "12000" for editing. In both cases the conversion only runs if the text is not "", "0" or "00". Those are the inputs the code already treats as not a real number yet.

The crash comes from Convert.ToDouble. It throws a FormatException when handed a lone ".", and nothing in these handlers catches it. A decimal point is a natural first keystroke for a fraction like ".5". It can also sit there as a half-finished entry when the user tabs away. Either way the focus handler fires and the exception escapes. So the guard is missing a case that can really happen.

The code already suggests a fix: add "." to the list of strings the guard skips, in both the not-focused branch and the focused branch of every handler. That is fourteen identical conditions across sellshares1 through sellshares7. I could instead switch to double.TryParse, or wrap the conversion in a try/catch. That would be broader, and it would also cover other bad text like "-" or "1.2.3". But it would change how these handlers behave in ways I haven't traced. Right now the blacklist is how this code decides what "not a number yet" means, and adding "." matches that style with the least risk. I'll put "." first in each condition so it reads as one more entry in the same list. Replacing the whole pattern with TryParse is probably worth doing later. Whether other characters can reach these handlers at all depends on how the input is filtered when the user types, and I still need to look at that.

Edge cases: with the fix, a lone "." is simply left in the box, both when it loses focus and while editing, the same way "0" and "00" are. Inputs like ".5" or "5." still go through Convert.ToDouble. Whether those parse depends on the current culture's decimal separator, which is already true today and isn't something I'm changing. The focused branch matters just as much as the unfocused one. If only one were fixed, a "." left in the box would still crash the other path the next time focus changes.

Only this file changes, but I should check other files for the same pattern. Any other box whose handler converts iText with Convert.ToDouble behind the "", "0", "00" guard, such as a buy-shares or price field if one exists, probably needs the same extra case. I shouldn't assume that only the sell boxes are exposed.

For testing, I'd pin down that each of the seven sell-share boxes survives "." in both focus states without throwing, and that its text stays ".". I'd also keep checks on the existing behaviour. A value above 999 should still get separators when the box loses focus, values of 999 or less should stay as typed, and the separators should be removed again when the box regains focus. Empty, "0" and "00" should still be left untouched.